When an OddsMaker test is run from the v2 panel and the server stops it before any results arrive, the results line keeps saying "Running..." indefinitely. This happens when the account lacks the paid OddsMaker service or the connection drops. The user gets no sign that nothing will come. The panel should say plainly that the server did not run the test and give the likely reasons. The one-line results summary should also be usable by the classic OddsMaker window, so both windows describe a finished test the same way.

Right now the panel subscribes only to the CSV results callback. When it fires for the current `_oddsMaker`, the panel parses the CSV into `_last` and builds the summary inline: trade count, win percent, profit in currency, and profit factor, or "no losers" when the factor is infinite. It then enables the sim and money-machine buttons only when GuiEnvironment provides their start strategies. Before `running.Start()` the text is set to "Running...", and nothing ever replaces it if results never arrive. A server stop produces no CSV, so the label is left stale.

My fix is to also subscribe to `OddsMakerStatus`. That handler runs through `BeginInvokeIfRequired` like the results one, ignores senders other than `_oddsMaker` so an older run can't overwrite a newer one, and sets a fixed stopped message when the disposition is `OddsMakerDisposition.Stopped`. I'm not adding a timeout, because it would guess, while the disposition is what the server actually reports. The message is a public constant, and the summary moves into a public static `Summary(OmResults)`. That way the classic window, which now runs tests through the framework OddsMaker and shows a status line, can reuse both rather than copy the wording. The results handler then just calls `Summary`.

One edge case needs a check: whether Stopped can also arrive after a normal completion and overwrite the summary. Tests should pin down the exact `Summary` text for a known `OmResults`, including the infinite-profit-factor case. They should also confirm that a Stopped status from the current sender shows the stopped message, and that one from a stale sender is ignored.